The store builder mixes two jobs: when it builds the store as its own scene, it also sets up a camera, but when it is hidden over a level it does not. Scene-specific setup like the camera should belong to the scene that needs it, keeping the store builder reusable.

Right now Store(bool shown) calls Camera() itself whenever shown is true, then goes on to create the StoreManager, the clock freeze object (active only when shown) and the enemies freeze object. The "Store" scene registration just calls Store(true), so the camera comes from inside the builder. That ties the camera to the shown flag, which also drives the visibility of the clock freeze. The flag's documented meaning is "its own scene with the first page shown, or hidden over a level", not "make a camera".

I'll move the Camera() call into the "Store" scene lambda, ahead of Store(true), and drop it from Store. The order stays the same, camera first and then the store objects, so the standalone scene should behave the same. Other callers still need a look. If anything else passes true, it will no longer get a camera and will need its own. The hidden-over-a-level path presumably passes false and gets its camera from the level, so it is unaffected. A test should check that the Store scene has exactly one camera and that a level with the hidden store does not gain an extra one.